The service ordering dialog reads the product print setting, so whether a ticket prints on confirm follows the product flag, not the service one. It should follow the service print setting. Opening the dialog for a room with no beds or hand cards should also not fail. Bed selection should still work when beds exist.

The constructor reads its print flag with paramBusiness.GetParameter("ProductPrintflag") and sets PrintPT from it, defaulting to "1" when the value is blank. This view model handles services, and that key belongs to product ordering, so the service ticket is governed by the wrong setting. The fix is to read "ServicePrintflag" instead. I keep the blank-means-"1" default, so an unset service flag still prints. I should check that whatever settings screen writes this flag uses that exact key. Otherwise the flag always reads empty and printing is always on.

Two null cases also need handling. handCardList is declared without a value, so code that enumerates it before it is loaded would throw. Giving it an empty list at declaration fixes that. The bed display line calls roombedList.Where directly and throws when the bed lookup returns null. Putting an empty list in its place lets DisPlaybedList end up empty, and the single-bed preselect then simply does not fire. A test should cover three things: with ServicePrintflag set to "0", PrintPT is "0" whatever ProductPrintflag holds; a null bed list gives an empty DisPlaybedList; and exactly one bed with bedstatus other than 2 is still preselected.